The server panel needs to build and run on .NET Framework 4.8 under Mono, not only on modern .NET. Today PanelForm relies on framework members that .NET Framework lacks. One is the TrimEntries split option used when parsing --cmd. Another is ProcessStartInfo.StandardInputEncoding, used for the server's stdin. Commands containing characters like "£" or "é" must still reach the server intact as UTF-8, with no byte-order mark, and the --cmd parsing behaviour must stay the same.

PanelForm sets StandardInputEncoding to a BOM-less UTF8Encoding when it starts the server process. It then writes each command with StandardInput.WriteLine and Flush. .NET Framework has no StandardInputEncoding. Under Mono the default stdin writer's encoding can't carry "£" or "é", so I can't just drop the property and keep using the writer. I'll stop going through the writer's encoding. Instead I encode line plus Environment.NewLine myself with a UTF8Encoding(false), write the bytes to StandardInput.BaseStream, and flush the base stream. A new UTF8Encoding's GetBytes emits no preamble, so no BOM lands mid-stream. The newline stays Environment.NewLine, as WriteLine's default would be. The existing catch for IOException and InvalidOperationException still applies to these writes. The console-login echo masking is untouched.

The --cmd split passes StringSplitOptions.TrimEntries, which the Framework enum lacks. The shared Compat class supplies a TrimEntries constant and a Split(char, options) extension, so I swap in Compat.TrimEntries. Behaviour should match: trim each piece, then drop empties, so "list; ;heal Bo" still gives two commands. SetupDialog needs the same two fixes, with a StreamWriter over BaseStream there. A test should split that example into exactly "list" and "heal Bo". It should also send a command containing "£" and check the child receives the UTF-8 bytes with no leading EF BB BF.